The content panel's public members have meaningless names such as iyt, so call sites like the flight plan picker can't be read without digging into the panel class. The redraw request on the panel needs a name that says what it does, used consistently at every caller, with no change in behavior.

In this flight plan picker, each path that changes what is displayed calls iyt on either planList or ContentPanel with a looked-up string. That happens after resizing the selected entry and repositioning items, after a confirmed save plus Refresh, after clearing the selection on delete, and at the end of the method that returns true. Going by how these calls are used, iyt asks the panel to redraw and passes a reason. The name says none of that. I'm renaming it RequestRedraw rather than adding a wrapper beside it, because a wrapper would leave two names for one action.

The rename has to cover every caller in the project, not only this file. Other forms call the same method, and the panel's other members are being given readable names alongside it: aaam becomes ViewportOffset, ixq becomes AddControl, iyq becomes MarkIdleIfStopped. I'm not touching the string table IDs or the order of calls, and jip on StatusNotifier stays as it is. The check here is that the project compiles with no remaining references to iyt and that redraw behavior is unchanged.